The conference view model file carries several using directives that nothing in it needs. The related controller files are also being cleaned of dead imports. Dead imports add noise and pull in references to namespaces that may be going away. The file should compile against only the namespaces it actually uses.

The view model in TaldeRio.ViewModels.Conference imports Minolor.Core.UIModel, Minolor.UI.WPF.Common.Managers, Minolor.Common.Services, Minolor.VideoInfra.SharedObjects, Minolor.UI.WPF.Common.Util and Minolor.Common.Logging. As far as I can tell, the body relies only on the collections, data model, service locator, Core.ViewModel, the WPF common models and view models, input, imaging and the VideoInfra namespaces. The same tidy-up is happening across the controller partials, where stale imports of VBS contracts, logging and exception namespaces are coming out. So I'm treating this file the same way and dropping the six unused directives while keeping the rest.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. I still need to check every identifier in the file for that, extension methods in particular. The check is simply that the project builds with no new unresolved names, and that the view model's behaviour is unchanged.